Several dialogue fragments crash the app when Android recreates them, for example after a rotation or when the app comes back after its process was killed. They can only be built with arguments. The system must be able to rebuild them without crashing.

DialoguePause, DialogueConfirm and ProgressDialogueFragment (and DialogueWarningTTS elsewhere) each have only constructors that take arguments. When Android restores a fragment, it creates it by reflection through a public parameterless constructor. With none present, restore fails and the app crashes. The smallest fix is a public no-argument constructor on each one. DialoguePause chains to its main constructor with an empty string and an empty History list, so the adapter and click handler get a real, empty list rather than null. DialogueConfirm chains with an empty message. ProgressDialogueFragment keeps its string.Empty default.

The code's own comment hints at the fuller approach: moving data into Arguments or saved state. But the History list is kept only in a field, and serializing it would be a much bigger change. A rebuilt dialog will show empty content, and OnDialogueComplete subscribers are probably lost. DialogueWarningTTS's null currentActivity still needs a look. A test should recreate the host activity with each dialog open and check that nothing throws.